Across the classes, a common pattern creates a new list or object and then overwrites it on the next line. Examples are the branch lists in the QCS methods and the branch connections. The throwaway allocations add clutter and waste work. The code should read cleanly with one declaration per value, and behaviour should not change.

In GetQCSList and GetCreditQCSList, BranchList is declared as a new empty List of clsBranches.BranchList. The next line replaces it with the result of clsBranches.GetBranchList(), so the empty list is never used and only costs an allocation. The same two-step shape appears elsewhere. It shows up with BranchConnection lookups via FirstOrDefault, with OrderHeaderM lookups, with sLines in the sales query, and with GetBranchNotMasterList. I want to fold each one into a single initialised declaration.

One thing needs care. Where the right-hand side is FirstOrDefault, the old pre-allocated object was already overwritten before any use, so a null result was possible before and still is now. Null handling therefore does not change. Existing checks such as BranchConnections != null stay as they are, and places like POH.Completed behave exactly as before.

I won't refactor beyond this, for example caching GetBranchList. That would change behaviour. Tests should show that QCS totals and branch names come out the same as before.